The wizard's main form does not build as C#. Its designer code fetches the images for the About, Previous, Next, Help and Exit buttons and the welcome picture through a root-level `My.Resources` namespace, and no such namespace exists in this project. Until this is fixed the form cannot be compiled or opened, and the rest of the wizard is blocked with it. The form should build and show the same images as before, taken from the project's own resources, using the same naming that the other wizard forms use.

The form's InitializeComponent sets six images through `global::My.Resources.Resources`: `info_24` on buttonAbout, `left_2_arrow_24` on buttonPrevious, `arrow_24` on buttonNext, `help_24` on buttonHelp, `door_back_24` on buttonExit, and `CalranexMain` on PictureBox1. The `global::` prefix sends the compiler to a top-level namespace called `My`. Nothing in the C# project declares one, so all six references fail to resolve. The rest of the designer code uses `global::System...` qualifiers, and those are fine, because System really is a root namespace.

A resources class now exists, but it sits in `Calranex.Unity.Connection.CallHandlerDataDump.My.Resources`, under the project's own namespace. It is an internal static class named `Resources` with Bitmap properties for every image this form needs, plus a few others (`go_24`, `gear_24`, `x_24`) that are probably used by other forms. The new FrmWizardPageBase designer already refers to it as plain `My.Resources.Resources.left_2_arrow_24` and `arrow_24`. That is the form I want here too.

The fix is to drop `global::` from those six image references and leave each reference otherwise the same. This form's code is declared in namespace `Calranex.Unity.Connection.CallHandlerDataDump`. C# looks up the leading `My` in the enclosing namespace first, so the unqualified name resolves to the nested `My.Resources` namespace and then to its `Resources` class. I also considered two other options. Writing out the full `global::Calranex.Unity.Connection.CallHandlerDataDump.My.Resources.Resources` would be unambiguous, but it is long and does not match the sibling forms. Declaring a real root-level `My` namespace would make the old text compile, but it would put a generic name into the global namespace for the whole assembly. I choose neither.

The edge case to consider is shadowing. If something else named `My` were reachable closer in, such as a nested type inside the form class or a using alias, the relative name would bind to it instead. I should check that the form's partial class defines nothing called `My`. Lookup would also change if this file's namespace were ever different from the one that contains `My.Resources`. Both files currently declare the same root, so the name should resolve. The Visual Studio designer may also rewrite these lines with its own qualification the next time the form is saved, so it is worth checking that the form still builds after it has been opened in the designer.

Beyond this file, the `ResourceManager` in the resources class uses the base name `Calranex.Unity.Connection.CallHandlerDataDump.My.Resources`. That only works if the .resx is embedded under exactly that manifest name, which depends on the project file and still needs a look. If the name is wrong, the code compiles but every property throws a MissingManifestResourceException when the form is built, so it fails only at run time instead of at build. Other forms that still use `global::My.Resources`, if any remain, need the same treatment.

A test should check that each of the six properties the form uses returns a non-null Bitmap, which pins down the manifest name. It should also check that the form can be constructed, so InitializeComponent runs, and that buttonAbout, buttonPrevious, buttonNext, buttonHelp, buttonExit and PictureBox1 each end up with a non-null Image. A build-level check that the project compiles with no unresolved `My` namespace would catch a regression as well.